The Expand method in the node set writer carries needless indirection: it copies the incoming action into a temporary variable for no reason, and it copies the reranked actions into a second throwaway list before appending them. This clutter makes the method harder to read. It should be cleaned up with no change in behavior.

In Expand, the incoming action is assigned to tmpAction and only tmpAction is handed to expandActions. That is just a second reference to the same object, so passing action directly behaves the same. Later, in the branch that builds rerankedActions, the code creates rerankedActions2, copies every element into it with AddRange, and then appends rerankedActions2 to processingActions. The extra list does nothing. Appending rerankedActions directly produces the same elements in the same order, and the temporary list is never used again.

I am only removing the indirection. I am leaving expandActions, the EventsDone check and the DeleteNodeAction branch as they are. Nothing else should need to change, though I still want to confirm that action is not reassigned elsewhere in Expand, since that would make tmpAction meaningful. A regression test should check that Expand returns the same ordered list of processing actions as before, both for inputs that go through the reranking branch and for inputs with DeleteNodeAction.